When an article is already being created or modified, trying to start work on another one shows the warning but then still resets the current item's type, default prices and identifier. The warning should be all that happens, so in-progress edits are not silently overwritten.

The handler checks `nvo || modif`. If either is set, it shows the "article en cours de création ou de modification" message. Otherwise it sets up the form, focuses `libelle_ultraTextEditor` and calls `TraiterType()`. The trouble is that the statements after the if/else sit outside both branches. So `type_comboBox.SelectedValue = vetement`, the default prices of 1 before tax and 1.1 with tax, and the identifier reset still run after the warning, clobbering the item the user is editing.

I could move those trailing statements into the else block. Returning right after `MessageBox.Show` is a smaller change, leaves the normal path exactly as it is, and matches what the message promises: nothing else happens. The comment that explains the fall-through needs rewording so it describes the guard rather than the bug. A test should start an edit, trigger this path again, and check that the type, both prices and the identifier are unchanged. It should also check that with neither flag set, the defaults are still applied.